The food-related AI priority code is hard to read because its local names are inconsistent. The loop over the player's own cats uses the name `cattery_catdata` for a cattery card, not for cat data. The per-card shortfall array uses an underscore name next to camelCase neighbours such as `cardFoodCounters`. Readers have to keep working out which cat or which array a line refers to. The sibling priority classes have similar naming problems. I want clear, consistent camelCase names that say what each thing holds, with the AI's scoring behaviour left exactly as it is.

This method scores a row card for how well it can be fed. It clones `foodCounters` into `cardFoodCounters` and walks `ownedCattery.Cats`, skipping any owned cat whose `CatData.fedRequirement` is above -1. For every food type index, if the owned cat has no effect and either scores lower than the row card or the row card has an effect, its food counts are added to `cardFoodCounters` and to `foodMissingPriority`, and `hasFedPriorityMove` is set. Each food type then also accumulates the owned cat's requirement minus its count. An owned cat adds to `unfedPriority` when it is unfed, or when it is fed but marked as giving up food. A separate array then holds the row card's own shortfall for the first three food types, and its sum and maximum drive the penalties.

The problem is naming, not logic. The loop variable is called `cattery_catdata`, but it is a `GameCatteryCard`, and the code reaches the actual data through `.CatData`. So lines like `cattery_catdata.CatData.fedScore < catData.fedScore` put two "catdata" names side by side that mean different things: one is an owned card, the other is the row card's data. The shortfall array `card_foodMissingPriority` is easy to confuse with `foodMissingPriority`, which is the owned-cats total it is built from. Its underscore style also clashes with `cardFoodCounters` a few lines up.

I'll rename the loop variable to `ownedCat`, which matches `ownedCattery` and states the role plainly. I'll rename the array to `cardFoodMissingPriority`. I'm choosing plain renames over restructuring the loop, for example pulling the "can this cat donate food" test into a helper or simplifying `!IsFed() || (IsFed() && hasFedPriorityMove)`. A change that touches only identifiers can be reviewed as behaviour-neutral at a glance. Any logic cleanup deserves its own change, where someone can check the scoring carefully.

The same pass should cover the sibling priority classes so the naming ends up consistent. Another class has the same `cattery_catdata` loop. Several classes use `catSets`/`catSet` for toy sets, `iter_cat` and `opponentCattery` for what is really any player's cattery, and `p2` for what is really an opponent. The catnip priority has an `opponentCatnipCount` that actually includes the player's own catnip, and its comment even apologises for that. Names like `totalCatnipCount` and `playerCattery` let those comments say what is true rather than warn about the name.

The edge cases are all about scope. `ownedCat` must not shadow or collide with anything else in the method. It has to stay visually distinct from `catData`, the row card, because the comparison between them is the whole point of the inner condition. `cardFoodMissingPriority` must not collide with `cardFoodCounters` or `foodMissingPriority`. Every use must be updated, including the `.Sum()` and `.Max()` calls in the penalty branches and the `Mathf.Min` clamp against `highPriority`. The comment that says index 3 stays zero names the array directly, so it has to follow the rename or it will point at nothing.

There is no new behaviour for a test to pin down. The useful check is that the project compiles and that the priority values are unchanged. The AI priority methods should return identical results before and after for a fixed set of game states. That should include a case where an owned cat donates food to a higher-scoring row card, a case where the row card has an effect, and a late-game case with few turns remaining so that the shortfall penalties fire.